The test harness's drag helper sends pointer positions with no time between them. Drag handling that depends on elapsed time, such as swipe speed or per-frame easing in the new shop tests, cannot be driven reliably. Tests need to state the time step each simulated drag covers, so drag-driven UI behaves the same way on every run.

Right now `Engine.Drag` takes the target object and a list of screen points, and nothing else. Whatever time the drag handlers see between begin, move and end events is implicit. That is fine for the existing drag test, which only checks positions. In that test, with `movementStep` at 2000f, the target reaches -300 right away and eases to -500 a frame later. It stays pinned at -500 when dragged further, then moves to -200 and settles at 0. A shop carousel that scales and snaps elements from drag movement probably needs a known delta per step, and leaning on the global frame time would make results depend on the machine.

So I'll make the time step an explicit argument to `Engine.Drag`, passing the test's own `Dt`, rather than have the helper read a global. That keeps every call site honest about the time it simulates. Every existing caller has to change; in this file that means the four drag calls, and others elsewhere still need a look. The assertions here should stay exactly as they are: immediate position, eased position after one frame, clamping at -500, and the return to 0. If they still pass, threading the time step through has not changed plain drag behaviour.